In the P1Navigator model, `Heating` and its sibling result classes each carry their own `fValue`/`fValues` fields. Sub-results such as `h_ac` are untyped array lists, and `rv` can be null. Callers cannot treat these results as monthly values or safely read their parts. They should share the common monthly-value shape, with typed, always-initialized members.

Right now `Heating` is a standalone class that declares its own `fValue` and `fValues`, alongside a `P0MonthlyValue h`. `h_ac` is an `IBPArrayList` whose contents have no type, and `rv` is a `P0GeneralModel.P0MonthlyValue` with no initializer, so it starts out null. A caller that walks `Heating` has to check for null and cast list items. It also cannot pass a `Heating` anywhere a `P0MonthlyValue` is expected.

I'll make `Heating` derive from `P0MonthlyValue` and drop the duplicated value fields so it inherits them. I'll also type `h_ac` and `rv` as `P0MonthlyValue` and initialize both. This matches what I'm doing to `Cooling`, `P1MonthlyEnergyValues` and `P1EnergySummary`, and `P1EnergySummary.Heating` becomes a typed `Heating` too. I'm not wrapping things in lists, because every member here is a single monthly series.

Anything that added to `h_ac` as a list will break, so those call sites probably need a look. If `P0MonthlyValue` is missing a member the old fields provided, that is a compile error to fix in the base class. A test should check that a new `Heating` has non-null `h`, `h_ac` and `rv`, and that it can be assigned to a `P0MonthlyValue` reference.